The SetCoboBoxIni methods on the sell-plan and sell-order filter dialogs each hold their SQL queries in a local string, and that local has a different, unhelpful name in almost every form: ret in this one, stt, sMg and sRet elsewhere. The name ret in particular suggests a return value, yet it only ever holds a query. I want the local in this form renamed so its name says it holds SQL, in line with the sibling forms. Nothing visible to the user should change.

In this form, SetCoboBoxIni loads three combo boxes: plan type, plan period (cbotsellplan_region) and plan year. A local string named ret is assigned each query against the code table in turn and passed to GetMultiColumnComboBoxDataSource. Calling it ret is misleading, because a reader assumes it is what the method returns, when it only carries SQL. The sibling forms have the same problem under other names: stt, sMg, and sRet, whose comment even says it is reused for the result. I am renaming all of them together so the same routine reads the same way everywhere.

Here I choose strSql, matching the plan-filter form that loads the same three queries plus plan_state. The order forms get sSql. Ideally one name would be used everywhere, but what matters most is that each name says "SQL". Since this is a pure rename, each query string, each column argument and the later Text = "" reset stay exactly as they are. That includes the year combo using code_value1 as its value column, which the existing comments explain.

One thing needs checking before the rename. If ret is used again after the part of the method I am touching, for example as the return value in the catch block or at the end, then every one of those uses has to be renamed as well, or the result has to get its own variable. A leftover ret would either fail to compile or quietly return query text. A test only needs to confirm that the dialog still opens with all three combos populated and empty, and that filtering by year still matches on the year text.